On an anvil furnished inside a cable-car cabin, the hammer's modes do nothing useful. Pressing the mode key while looking at the anvil opens the mode picker, and the choice appears to take, but strikes still behave like plain hits. Split mode does not cut a voxel away, and upset mode does not push metal sideways. The mode chosen in the picker should reach the hammer the server actually uses, so that split and upset work on a cabin anvil as they do on a normal one. Upset's direction should follow where the player faces, counting the cabin's own turn as well.

When a mode is clicked in the anvil mode dialog, the callback first checks SameHammer(), since the hammer may have been swapped while the dialog was open. If it matches, it calls hammer.SetToolMode(held, client.World.Player, null, mode) and does nothing more. That call runs only on the client, against the client's copy of the stack, and it passes no block selection because the anvil is a cabin furnishing, not a world block. Nothing tells the server. Strikes are resolved on the server from the hammer in the active hotbar slot, and its "toolMode" attribute probably never changes, so every strike falls back to the default behaviour.

The cabin anvil already has its own request channel through SendAnvilAction, which carries Strike and Place. I'll make the picker send the chosen mode through that same channel, right after the local SetToolMode, so the server sets the mode on its own hammer stack. The local call stays so the client's view of the hammer matches without waiting on a round trip. I prefer this to depending on the game's generic tool-mode sync, which expects a block selection that a cabin furnishing cannot provide.

On the server I need to handle the new action. It should check that the player is really holding a hammer and then set the mode on that stack. Upset direction also needs care. The yaw used should be the player's yaw plus the cabin's, and the anvil here is not turned, so a moving or rotated cabin still pushes metal the way the player is looking. The recipe field of the request is probably the simplest place to carry the mode number.

The test places a hot iron ingot on a cabin anvil and switches to an iron hammer. It sets the player's yaw to π minus the cabin's yaw, so the total is half a turn and the faces of the modes stay as they are. It then picks each mode through the real mode key and dialog click, and asserts that the server's hammer reports the clicked mode. With mode 5, a strike at (0,1,0) must leave that voxel empty. With mode 4, a strike at (1,1,0) must push the metal west into the cut cell, giving 1 at (0,1,0) and 0 at (1,1,0).